Asking the extractor for the PC-Premier setup when only the PC-Taldelio-EO setup is embedded silently writes the Taldelio setup to disk as PC-Premier.exe. Users then install the wrong product under the right name. Each request should yield only the requested product's setup, and should fail clearly, naming the resources it looked for, when that setup is missing.

Today `ExtractPCBeamageInstaller` builds one candidate list: the name derived from `outputName`, then `PC-Taldelio-EO.exe`, `PC_Taldelio.exe` and `PC_Premier.exe` under the `PC_TaldelioInstaller.Software.` prefix. `ExtractResource` writes whichever resource matches first under `outputName`. A Premier request with no Premier resource therefore falls through to the Taldelio entries. The current test even asserts this, expecting `PC-Premier.exe` to hold the Taldelio bytes. I don't want to restructure the list per product, so I'll keep it and filter it by whether a name contains "Premier", matched against `isRalvalinInstaller`. The hyphenated Taldelio entry duplicates the `outputName` candidate in the Taldelio case, so I'll swap it for the underscore variant `PC_Taldelio_EO.exe`.

The test should extract with `false` and check that the path and bytes match `PC-Taldelio-EO.exe`. It should then check that `true` throws `FileNotFoundException`, with a message listing exactly the two Premier names in order. Last, it should confirm that `Cleanup` removes the folder. Nearby, the exception path should dispose the resource stream, the form should clean up on close, and a null uninstall string should count as a failed removal.